Saving a batch of tokens goes wrong in two ways. If a token arrives with an empty duration, entry date or closing date, the save fails on parsing instead of treating the field as absent. And when one item in a batch fails after an earlier one has succeeded, the caller still gets a success result and the batch may be committed in part. The caller should get a result that reflects how the batch really ended, and a failed item should roll back the whole batch. The same fix is being made across the sibling services.

The token save loops over the incoming objects and parses `TK_DUREETOKEN` with `int.Parse` and `TK_DATESAISIE` and `TK_DATECLOTURE` with `DateTime.Parse`. Each item's outcome goes through `clsRetour.SetValue`. The catch blocks add a "FALSE" entry to `clsTokens`. The finally block closes the transaction with `!clsRetour.OR_BOOLEEN`, and the method returns `clsTokens[0]`.

That causes three faults. An empty or null field makes the parse throw, so a token with no closing date cannot be saved at all. The catch blocks never reset `OR_BOOLEEN`, so after an earlier success the flag is still true and the transaction ends as though everything worked. Index 0 is the first entry, probably a success entry, so the caller never sees a later error, and an empty list throws instead of returning.

My plan has three parts. Empty fields map to defaults: `DateTime.MinValue` for the dates, and no value for the duration, since `clsToken.TK_DUREETOKEN` should accept none. Both catch blocks set `OR_BOOLEEN` to false before adding their error entry, so the finally block rolls back the whole batch. The return becomes `LastOrDefault()`, which needs `System.Linq`. An exception ends the loop and its error entry is appended last, so the last entry is the one that explains the outcome. Reversing the list or searching it for errors would do the same job with more code. It would also break the pattern the sibling services (accounts, movements, user accounts) are adopting, and I want them to stay consistent.

Some edge cases remain. `IsNullOrEmpty` covers null and "" but not whitespace, which still throws. Parsing still follows the server culture, as before. An empty batch now returns null rather than throwing, so callers that read `clsResultat` directly may need checking. Tests should check three things: a token with empty date and duration fields saves; a batch whose second item throws returns the error entry and the transaction is rolled back; and an empty batch returns null.